The Tetra.FeatureRepository sources carry stale using directives (cryptography, SharpZipLib, logging, CMT.Base and others) that nothing references. Call sites also spell out fully qualified names that an existing using already covers. This is clutter that hides real dependencies. Tidy it without changing behaviour.

In this repository class, System.Security.Cryptography, ICSharpCode.SharpZipLib.Zip, Pritatro.Common.LogUtility and CMT.Base are imported, but nothing in the file appears to use them. I still need to confirm that against the parts of the file I have not read yet. LoadFeatureInformation passes Pritatro.Common.Communication.TetraUtility.MetadataType.License to GetMetadata, even though that namespace is already imported. I drop the unused imports and shorten the argument to MetadataType.License. The sibling repository files get the same treatment. In one of them a fully qualified LogManager call becomes LogManager since LogUtility is already imported there.

The one risk is a name that becomes ambiguous or unresolved, for example if a type the file actually uses lives in CMT.Base. The build catches that, so the check that matters is a clean compile with no new warnings. Behaviour must not move. The comment notes that this file has no empty check, so a missing info file throws an IndexOutOfRangeException. I leave that alone because it is out of scope for a cleanup. Existing tests should pass unchanged.